The account-related form models have no binding test for the change-password form or the credentials form. A login test exists, but nothing confirms that a blank change-password post flags all three password fields. Nothing confirms that a credentials post with a region but no branch or client validates cleanly. Coverage is wanted so that attribute or property changes cannot break these forms unnoticed.

The existing account form test only posts a login and checks UserName and Password. The sibling test classes use the same Form.Post helper to post name/value pairs into a model and hand back the ModelStateDictionary. So the natural step is one more fact in this class, written the same way. I will not build a separate controller harness, because the helper already exercises real MVC binding and validation.

For ChangePassword, I post nothing and collect the keys that have errors. I sort them so the assertion does not depend on dictionary order. The keys are spelled ConfirmPassord, NewPassord and OldPassord, and the test must match the property names exactly. The reason for that spelling is unclear, and it is not mine to rename here. For credModel, I post Username, Password, RoleName, AccessTypeName and RegionName. The test checks that ModelState is valid, that RegionName binds, and that BranchName stays null. That pins down that branch (and probably client) is optional when a region is given.